Several admin components carry small bits of noise that trigger analyzer or IDE warnings: a redundant cast, redundant parentheses, a stray double semicolon and an unused local. We want them cleaned up so real warnings stand out, with no change in behaviour.

In the form component, the grouping query casts Editable to IEditable before calling GetFields(EditableContext). It then drops readonly fields and groups the rest by Group. Editable is probably already typed as something that exposes GetFields, so the cast only adds noise. Before I drop it, I need to check that the member reached without the cast is the same one. If Editable's declared type had its own GetFields overload or a new-hidden member, the call would resolve differently and could return other fields. The readonly filter and the grouping stay the same. Only the receiver expression changes.

The other touches are the same kind of thing. I remove the parentheses around e in the custom-control callback and the double semicolon after the itemFields assignment. I also remove the newItem local, which is cast but never read. Since nothing here should change behaviour, a test only needs to confirm that the grouping matches the current output. Ungrouped fields with a null or empty Group still land under the general tab, and readonly fields are still excluded.